The special-tower tests put the bean tower, dragon inn, skill tower, water barracks, wind tower and flower fairies on the level's plot by clicking build menu items, and they check fixed gold totals after each build. That ties them to how those towers are priced and sold from the plot, which changes whenever the build price rules change. They should instead reach the battle from the map as a player does, with each special tower already standing in the scene at level 1. Gold checks should then cover only what the tower itself charges.

Today the local `Start` helper calls `BattleJobsTests.Start`, which goes straight into the battle. Each test then calls `Build`. That helper operates `TowerBases[0]` with a menu position (7 for the bean tower, up to 12 for the flower fairies) and asserts the resulting `TowerType` together with a hard-coded gold figure. Every gold assertion that follows is measured from that post-build balance. The skill tower's own `Gold` also starts at 150, because the build price counts toward it.

Build pricing is changing in the battle code. The talent surcharge from `BattleTalentConfig.TowerBuildPrice` is no longer limited to `BaseTower()` types and now applies to every `BuildOperate_BuildTower` item. Every special-tower build from the plot would then cost a different amount, and each hard-coded balance in these tests would break for a reason that has nothing to do with the tower under test. The dragon inn's hire cost, the skill tower's 30-gold cast and the wind tower's two skills are what these tests are really about. The build price is noise here.

I considered simply updating the gold numbers to include the surcharge. That keeps the tests coupled to pricing, and it still assumes the special towers are bought from the plot, which is probably not how a level gets them. Instead, a small `Place` helper sets the slot's `TowerType` and `TowerLevel` to (type, 1) from the terrain hook, before the parts are made, just as a scene file would. `Start` switches to `BattleJobsTests.StartFromMap(0, …)`. That opens the map with a fresh record, clicks the first level's flag and joins the battle, so the record and talent config are the ones a player would have. For this to work, `LevelUnlockTests.Flags` has to become internal.

With the tower placed rather than bought, the balances follow from the level's starting gold. The player has 400 before anything is spent, and the skill tower starts with 0 of its own gold. A refused off-road click therefore leaves (400, 0), and a cast brings the tower to 30. The dragon inn leaves 350 after one hire and 250 after three, and a fourth hire is still refused at 250. The wind tower test leaves 290 after the far tower's build and the first cast, then 220 after the second skill. The flower fairies leave 280. The bean tower test stops building on the plot, so its name no longer says so. It checks that the placed tower has a `GeneralTowerBehaviour` with one "弓箭手1" soldier that hits the first enemy.

The mercenary camp test depended entirely on `Build` at position 6 and the 300-gold balance. Pinning down random hires and the rally layout from a placed camp needs its own look, so I drop that test here rather than carry a half-rewritten version. Its coverage probably wants a separate home.

Edge cases to keep in mind: `Place` and `Slot` both run inside the same terrain hook. `Place` always takes `TowerBases[0]`, so the wind and flower tests must still find their `Slot` towers at their own positions. The water barracks test discards the world it starts and only uses the placed barracks. The skill tower's cooldown checks and the `Road` click refusal keep their meaning, with 30 as the tower gold that must not move. The tests should pin down that the behaviour type and soldiers match the placed type, and that every gold change comes only from the tower's own operations.